The battle guide steps store the objects they look up in locals with numbered names like gameObject3. The numbers say nothing about what the object is, which makes these tutorial steps harder to read and maintain. Each local should be named after what it holds, with no change in behaviour.

In BattleGuideStartBattle.DoExcute, the result of GameObject.Find("BattleButton") goes into a local called gameObject3. That local is then handed to PointToGameObject.Instance.PointTo together with OnBattleStart and the "点击开战自动下达命令" tip. The number is left over from some sequence and has no meaning here, since there is only one lookup in this method. The sibling steps BattleGuideUseSkill and BattleGuideRound2 use the same gameObject1/2/3 pattern, so I'm renaming across all three for consistency: battleButton here, and portraitButton, skillBlock, skillButton, hudPanel and cancelButton there.

This is a pure local rename. The Find strings, the callbacks, the offsets, the flags, GuideTipDirection and guideTimeCount stay as they are. The note that a missing button makes Find return null and passes null to PointTo still holds, and I leave it in place. Each name is scoped to its own method, so names like cancelButton can repeat across methods without clashing. A test only needs to confirm that each step still points at the same scene object with the same callback.